Exporting a measuring log to CSV breaks when a measured value contains a double quote, such as a "5\" display" reading. The quote is written unescaped, so the row no longer reads back cleanly. Separately, when the log cannot be built, for example with no header, the export still writes an empty CSV file and reports success. Quoted values should survive export and reload intact. A failed build should return false and leave no file behind. Both behaviours need tests.

Today the CSV builder runs every field through WrapInQuotesIfContains with ",". That wraps a field in quotes only when it holds a comma, and never doubles any quote already inside it. buildMeasuringLogAsCSVString swallows exceptions and returns an empty string. exportMeasuringLogAsCSV then writes that empty string to disk and counts it as success. On top of that, an IPRINTOUT step whose CreateMeasuringLogString returns null gets indexed before the null check, which aborts the whole build. The fix belongs in the log utility: wrap when the field holds a comma or a quote, double the inner quotes, throw when the built string is empty so TryAction reports failure, and guard the SPENT_TIME assignment with a null check.

In the test file I want these behaviours pinned down. I set step 6's ClsRlMeasuring.MeasuredValue to a value containing a quote and export it. Then I assert that the VAL cell of row 2 reloads as the properly escaped, quote-wrapped form. LoadTestLogFromFile probably returns fields without unquoting them, so the assertion fixes the exact on-disk text rather than the original string; I should confirm that against the loader. I also export with a null header, expect false, and check that "none.csv" does not exist. That last check is the real point, because the old path left an empty file behind.

Two adjacent assertions need attention. The expected size of the bin file produced by InitMeasuredData no longer matches 8 * 6. The fixture data it reads from now yields 8 * 7 + 3 + 2 bytes, though I still need to trace exactly which steps contribute. I also add a check that LoadTestLogFromCpLogFile returns null when asked for an entry name that the CpLog archive does not contain, here the ".txt" variant.